Icons across the app are written as raw Segoe glyph escapes such as "\uE945", "\uE72C" and "\uE8A5", repeated page after page. Nobody can tell what an escape shows by reading it. The same meaning, for example "refresh", is retyped everywhere it appears, so pages can drift apart or pick the wrong glyph without anyone noticing. I want every page, starting with Free Up Space and including Storage, Apps and Settings, to refer to icons by readable names from one shared place. Nothing should look different to users; the point is code that is easier to read and keep consistent.

In this file the Free Up Space page passes glyph escapes straight into the UI helpers. "\uE945" is used three times: for the header in Ui.PageHeader, for the LoadingCard while cleanup results load, and for the icon inside the Rings.Progress hero. "\uE72C" goes on the "Search again" Glow button. "\uE8A5" is used twice, for the "Largest files" section and for its loading card. Other pages follow the same habit. "\uE72C" also shows up on Storage's "Scan now", Apps' "Refresh", and several Settings buttons. The cause is simply that no shared vocabulary for glyphs exists, so each call site picks its own codepoint.

My plan is a small static class, probably called G, holding named string constants such as Cleanup, Refresh, Doc, Storage, Apps, Search, Settings, Info, Folder, Up, Down and History. Every call site then uses those names. I could add an icon-name parameter to Ui.Icon or turn the names into an enum, but the helpers already take a string glyph. Constants keep all their signatures untouched and make the edit a pure substitution. A resource dictionary would push the values into XAML lookups, which is more moving parts than a set of literals needs.

The main risk is a silent visual change. Each constant has to hold exactly the codepoint it replaces, so Cleanup must be "\uE945", Refresh "\uE72C" and Doc "\uE8A5". The same names must mean the same glyphs on every page, for example Storage as "\uEDA2" in both Storage and Settings, and Apps as "\uE71D". Where one meaning was spelled two ways on different pages, I have to pick one on purpose rather than merge them by accident. Everything else stays as is: the loading text, the cleanup search still running only when CleanupLoading is false, and the Volumes.Count wording.

Beyond this file, the Storage, Apps and Settings pages need the same substitution. Other pages and the MainWindow navigation probably hold escapes too and need a search for stray "\uE" literals. For testing, a unit test can assert the exact value of each G constant, so that any later edit to a glyph is deliberate. A grep-style check that page code holds no raw "\uE" escapes would stop the old habit from coming back. A visual smoke pass over each page should confirm the icons look identical.